When the free edition already has its one extra agent, trying to save another shows a terse "license limit" message. Administrators should instead get a plain-language explanation that the edition does not allow any more agents, matching the friendlier wording wanted across the product.

Right now this test opens SystemAdmin/frmAgent.aspx, fills in a second agent named "admin-second-" plus the run id, and clicks SaveTextImageButton. It then expects the result text to contain "license limit" and checks smarterticket_agent to confirm no row with that UserName was written. The problem is only the wording. The refusal itself is fine, but the phrase reads like an internal note rather than a sentence an administrator can act on. Other messages are being reworded the same way, for example "Error: need selection." becomes "Please select at least one ticket.", so this one should follow.

I keep the rejection logic as it is and change only the message text. The test still matches on a fragment, "does not allow any more agents", rather than the whole sentence, so small changes to the surrounding words won't break it. The zero-row check stays exactly as it is. That is the part that matters most, because it proves the friendlier message did not come with the agent being saved anyway. The page code that produces the message still needs a look so its text actually contains this phrase. I should also search for any other test or resource that still expects "license limit".